The help windows this form opens, both the FAQ help and the tagged help, are shown modally and then left for the garbage collector. Their window handles and resources stay allocated after closing. Each help window should release its resources as soon as the user closes it, so repeated help lookups do not pile up resources.

Right now two places create a NorsaVo.TalviRel.frmHelpShow. One builds it with getAllFAQInfo() and a fixed id. The other builds it with dtHelp. Both call ShowDialog() and then let the local variable go out of scope. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Each help window therefore keeps its handle and controls alive until finalization. Opening help many times in a long session would slowly leak.

The smallest fix is to call Dispose() on each instance straight after ShowDialog() returns. A using block would also guard against an exception thrown inside ShowDialog. Plain Dispose keeps the change minimal and matches how the rest of the method is written. Neither caller reads anything from the form after it closes, so disposing at that point loses nothing. Any other places that open frmHelpShow modally probably need the same treatment and are worth a look. A test should check that each help form reports IsDisposed after its dialog closes.